The report server tests never run inside the real console window. They build a fake console, wire the module up by hand and rely on their own timer that answers modal dialogs, with a different answer table written inline for each action. The web server and Java server tests each carry yet another copy of that machinery. The report tests should open the module the way a user does: start the console, find the module on its home view, and have dialogs answered consistently for the whole test. That way the tests cover the real startup and pane-hosting path, and there is one place to maintain.

Today the constructor of ReportTests creates a TestConsole. It calls ServeurProvider.init and setServeur itself, then news up ModuleReportServer and drives moduleLoad, moduleInit, scopePaneInit and scopePaneLoad by hand. None of that is what FrmConsole does when it starts, so a break in how the console discovers, loads or hosts the report module goes unnoticed. The tests then read the result pane from the fake console's Pane property, not from the work area the user actually sees.

The dialog handling lives in ReportModals, a timer-driven class. Each test wraps its clicks in a using block and passes a dictionary keyed by form type name: AdxFrmInstallation, Frm_Saisie, FrmLstSol, AdxAccountForm. Message boxes always get Yes, and their captions are recorded. If a message box pops up while an AdxFrmProgress is open, the progress window is cancelled once the box is gone. The web server tests have their own near copy of this (a static Answer timer plus a _typed field), so the same behaviour is written twice and can drift apart.

I'm moving the report tests onto the shared helpers. CoreUi.Start(out _module) copies the module's assembly into the modules folder, builds and shows a FrmConsole, and takes the module instance from the lvHome list. A single Answers created in the constructor stays alive for the whole test, so the per-call using blocks go away. Where a test needs a typed value it sets _answers.Typed, and refusal captions are checked through _answers.Captions. I'm choosing this over keeping ReportModals for two reasons: the web and Java server tests are moving the same way, and one answerer that knows every dialog is easier to keep right than a dictionary per call.

Because the module no longer exists when the report file is cleared, the delete has to use the static path, Config.CONFIGHOME combined with ModuleReportServer.CST_REPORT_FILENAME, not the instance's CST_REPORT_FILE. Adding R1 becomes CoreUi.Install("R1"), then NewReportServer, then CoreUi.Select on the scope pane. Picking the row by name is sturdier than the old fixed index 0. The explicit select stands in for the user's click in the tree, which the real console probably needs before it shows the configuration pane. Pane checks go through CoreUi.Pane(_console), which reads the panWork area.

There are edge cases I need to confirm in Answers. It should keep the progress-window rule, closing AdxFrmProgress after the closing message box, or configure and unconfigure will hang. It should fill AdxAccountForm with the host account and pick the first solution in FrmLstSol, which the folder test used to do explicitly; both still need a look. Captions now add up over the whole test rather than one action. That is fine for the Contains check on titDeconfAbort, but later asserts must not expect an empty list. A console or timer left behind by a failed test must not leak into the next one. CoreUi.Close is meant to handle that from TestHost.Init, which is also worth checking. The Config local and the Comm, Linq and Collections.Generic usings become unused once these changes are in.

The assertions stay as they are, and they are what should keep holding. After adding R1 the configpath is recorded, lock.lck exists, and the visible pane is a ReportServerPanel. Configure sets the install status to active and the print port to 1890. Unconfigure is refused with the titDeconfAbort caption while RSOL publishes, and succeeds once nothing does. Service args of "-trace 2" persist. The driver, user and folder are published and then removed. Passing these through the real console proves the move kept the behaviour intact.